Asking the crypto device factory for CryptographicAlgorithm.MultiAes returns a plain AES device, the same thing it returns for Aes. Callers who pick MultiAes expect a device that actually implements that algorithm, not a silent substitute. The factory should return a matching device for MultiAes.

CreateDevice switches on the CryptographicAlgorithm value and returns a new device each call, with any unlisted value yielding null. For MultiAes it currently constructs an AesCryptoDevice, and the doc comment even admits that MultiAes gets the same type as Aes. So choosing MultiAes has no observable effect. The device it returns probably also reports Aes as its Algorithm, assuming it sets that the way the RC2 device sets Rc2 in SetAlgorithmType.

The fix is to construct MultiAesCryptoDevice in that case and drop the sentence from the summary. The Aes case, the null fallback and the new-instance-per-call contract all stay as they are. MultiAesCryptoDevice has to exist, derive from CryptographicDeviceBase and have a parameterless constructor. Its key and IV rules and its SetAlgorithmType still need a look. A test should check that CreateDevice(MultiAes) returns a MultiAesCryptoDevice whose Algorithm is MultiAes. It should also check that CreateDevice(Aes) still returns an AesCryptoDevice.